The wheel-scale tables in scaleDiskAction have cryptic names. The public per-index wheel scale array is just called `ds`, and the tire tables are `DiskAr...`, which reads as disk scales even though they hold tire sizes. Readers of scaleDiskButton and other callers have to dig into the data to know what they index. Give them descriptive names so the code is easier to follow, with behaviour unchanged.

Right now scaleDiskAction.ds is a public static float array of wheel scales, one per diameter index. SetDiameter, toy resource loading and scaleDiskButton's AddListener all use it as the authoritative length, and SetToy indexes it. AddListener steps toyN by plus or minus one and returns early when the new index is below 0 or at least ds.Length. The minD/maxD limits only hide buttons. The tire arrays are named DiskAr… even though SetToy assigns them to the tire model's localScale, so the names mislead. I'll rename ds to DiskScales and the tire arrays to TireScalesNonParketnik and TireScalesParketnik. This is a pure rename with no logic touched.

Because ds is public, every external reference must follow. That means the bounds check in scaleDiskButton and the doc comment there, plus the comments in scaleDiskAction that mention ds. Any other file that still uses ds probably needs a project-wide search. A test only needs to confirm that stepping past either end of DiskScales remains a no-op and that the scales per index are unchanged.